In the map editor, a hex's base terrain can't be changed. Users can add buildings and roads but can't mark a hex as woods, orchard or offboard, so the maps they author can't hold the terrain that scenarios depend on. The editor needs an "Add Wood" and a "Set Terrain" button on the toolbar. It also needs a typed way to name a terrain. Whatever terrain is set must be kept when the map is saved and reloaded.

Right now the map editor has commands for buildings and roads, and they record edits through Changed on the selected hex. Nothing touches hex.terrain. I'll keep a fixed ordered list of base terrains: open, woods, orchard and offboard. Set Terrain with a name assigns the matching Terrain2D from ww2t.map.terrainByID. If the name isn't in the list, it logs "Unknown hex terrain <name>". Set Terrain with no name steps to the next entry in the list and wraps at the end. A toolbar button can't pass a name, so cycling gives the button something useful to do. Add Wood is just a shortcut for woods. Every command needs a selected hex, and GetSelectedHex probably already logs "Select a hex of the map first".

ToolBarInput needs cases for the two buttons, and the toolbar layout probably has to list them too. The test should cover a few things: the error when no hex is selected, and clicking Set Terrain twice on a hex starting from open, which should land on orchard. It should also cover rejecting swamp and naming offboard directly. Finally, save, close and LoadMap, then check the hex lines show woods, orchard and offboard.